Converting values into Cordage database types breaks in three cases. A null nullable int or nullable double throws instead of giving an unset value. Doubles are turned into weight text using the machine's regional settings, so on a system that writes a comma as the decimal separator the weight comes out wrong or fails to parse. Decimals whose 96-bit magnitude has its top bit set, up to decimal.MaxValue, are rejected when read from the engine, and probably come out negative when written to it. All of these should convert correctly, whatever the locale.

The type-to-converter table maps nullable types to Cordage values. For long? it already checks for null and returns DBLong.UNSET. The int? and double? entries call res.ToString() directly. Since res is a boxed object, a null value throws a NullReferenceException instead of yielding an unset value. I'll give both entries the same guard the long? entry has, returning DBInt.UNSET and DBWeight.UNSET.

The double entries have a second problem. They pass res.ToString() to DBWeight.of, and that formats with the current culture. Under a locale that uses a comma as the decimal separator, 1.5 becomes "1,5", which DBWeight.of probably does not read as intended. I'll cast to double and format with CultureInfo.InvariantCulture for both double and double?. The int entries produce no decimal separator, so they only need the null guard.

The decimal conversion has a sign problem in both directions. Reading from the engine, the code calls toByteArray on the scaled BigInteger and rejects anything longer than 12 bytes. The comment calls the result "minimal bytes of the non-negative magnitude", but BigInteger writes two's complement. When the top bit of a 96-bit magnitude is set, it adds a leading zero byte, giving 13 bytes. Those values fit a .NET decimal but are refused today. I'll count that leading byte as a sign byte only when the array is longer than 12 bytes and its first byte is zero. The bound check then compares the length minus the sign byte against 12, and the copy into decBytes skips it while staying right-aligned.

Shorter arrays can also start with a zero sign byte. They are copied whole into the right-aligned 12-byte buffer, and the zero there is harmless, so they need no special case. A 13-byte array with a nonzero first byte, or anything of 14 bytes or more, is still over 96 bits and must keep being rejected, as must a scale above 28. I'll keep the error path unchanged and leave the existing shifts for decLow and its neighbours alone.

Writing to the engine, the bytes are built from decimal.GetBits, high word first, with no leading zero. If bits[2] has its top bit set, BigInteger probably reads the array as negative, which would corrupt the value. Prepending a 0 keeps the magnitude non-negative. For values without the top bit, the extra zero changes nothing. Whatever constructs the BigInteger from nativeTypeBytes, and any handling of the decimal's sign from bits[3], still needs a look to confirm it accepts the longer array. The System.Globalization import is needed for the culture change.

Tests should cover the following. Null int? and null double? convert to their UNSET values without throwing. A double such as 1.5 converts to "1.5" while the current culture is one that uses a comma. decimal.MaxValue and a value like 2^95 round-trip through both directions unchanged and stay positive. A 97-bit magnitude and a scale of 29 are still rejected. Small values and values with leading zero bytes shorter than 12 bytes convert as before.